Each separator model class (the vertical and the horizontal separator) should expose its own lookup from property names to user-facing display names, like the other equipment classes. This lets UI and reporting code get labels per class in one consistent way, with no type-specific workarounds.

Today VerticalSeparator and HorizontalSeparator carry their properties and connection positions. HorizontalSeparator reports Upstream, Downstream and Branch from GetAllConnectionPositions. Neither offers a class-level way to get the display names of its properties. The same accessor is going onto the other model classes, such as Fitting, ReliefValve, ControlValve, FlareTip, Tee and OrificePlate. Any caller that walks model types to build labels would therefore hit the separators as a gap.

I'll give each separator a Shared PropertyDisplayNameDictionaryOne that returns DisplayNames keyed by NameOf the class itself. I'm using NameOf rather than a literal string so the key follows a rename. Both classes live in this one file, so each needs its own method with its own key. Copy-paste makes it easy to leave the vertical key on the horizontal class. A test should check that each separator's dictionary comes from its own type's key and differs where the two classes differ. I still need to check that DisplayNames has entries for both separator names.